Entering a region for free is hard-wired to standing three or better, but some regions should only become free at a higher standing. Each region should be able to set where free entry begins, with standings below that still paying the two-standing cost.

Today Region.CostAtStanding maps standing zero or one to CostToLowStanding and exactly two to CostToMediumStanding, and anything else returns Resources.Zero. The threshold of three is fixed in the switch and repeated in the doc comments on Standing and CostAtStanding. A region that wants free entry to start at four cannot say so. I'm giving Region a HighStandingMinimum and replacing the literal 2 arm with a guard, standing below (int)HighStandingMinimum. That way every standing from two up to the threshold pays the medium cost, rather than my adding another per-standing arm. The low arm stays at one or below. A threshold of three should keep today's behaviour, but I still need to check how existing regions get their HighStandingMinimum so that nothing else shifts.

Both doc comments need rewording to point at HighStandingMinimum. In RulesTests I'll take reg-stockholm, give it a threshold of four with a with expression, and assert two things at the boundary. Standing three should pay Silver 1, which is what the test expects as that region's medium cost. Standing four should be Resources.Zero.